The generated CSTA element classes disagree about which namespace they belong to. SetDisplay_ELEM hard-codes one namespace URI, while sibling classes hard-code other URIs or use other shared constants. Elements that belong to the same message set end up with different qualified names. Every element class should use one agreed namespace, so that encoding and decoding line up across the whole set.

Right now SetDisplay_ELEM builds its XSD_TYPE and every entry of particleInfo from a literal namespace string repeated eight times. Its siblings are spread across several other URIs, and some use _csta.NS_URI or an oddly named Symbols.f1 instead of a literal. The XBQualifiedName values are what decodeContent matches child elements against. A mismatch means a child in the expected namespace is probably not recognised and gets treated as unexpected. The project already has a shared constant, _accept_call.NS_URI, and other element classes are moving to it. I will point this class at the same constant rather than add yet another literal or per-class field. That leaves one place that decides the namespace.

Only the namespace argument changes. The local names and their order in particleInfo must stay exactly as they are: the comment says decodeContent reads each index positionally, so reordering would break decoding. The remaining classes not yet converted still need a look so that none keeps a stray literal or an older constant. A test should decode a SetDisplay element whose children are in the _accept_call.NS_URI namespace and check that device through extensions are all picked up. A second test should confirm that encoding writes them under that namespace.